The comments in the part of XppReconstructor that retypes locals and rewrites literals are in Polish. This covers the section banner, the summary on LocalTypes, and the short headers over each pass: value variables, table variables, enum literals on fields, enum literals on variables, select settings, system field numbers, tableNum, and Boolean 0/1. The rest of the codebase is in English, and some comments in this same method are already English. That leaves readers who don't know Polish unable to follow it. I want these comments in English with the same meaning. The behaviour must not change.

LocalTypes is one long method in the XppReconstructor partial class, made of several passes in sequence. It first infers types for value-typed locals from the assignments in the body. It then infers table variable types from how those variables are used as tables. After that come the rewrites: integer literals compared to or assigned to record fields become enum members, and the same happens for plain variables. It also rewrites enum literals in select field settings, system field numbers in queries into fieldNum(Table, Field), tableNum(X) into record.TableId, and 0/1 assigned to Boolean fields into false/true. Each pass starts with a one-line header comment, and those headers are in Polish. So are the section banner and the XML summary on LocalTypes.

Those headers are what a reader skims to find the pass they need, so leaving them in Polish is a real obstacle. The more detailed comments inside the passes are already English. One of them, though, uses Polish placeholder names in its examples: it says "rekord.Pole == 1" is handled but "1 == rekord.Pole" is not. Another explains that "1 == zmienna" becomes "Enum::Wartość". These mixed fragments should be translated too, so the file reads in one language.

I'll translate each comment faithfully and keep the example snippets in the same shape. rekord becomes record, Pole becomes Field, Tabela becomes Table, zmienna becomes variable, and Wartość becomes Value. That way the examples still line up with the code they describe. One point needs care: the literal dbr == 1 -> dbr == NoYes::Yes in the summary contains no Polish and stays as it is. fieldNum and tableNum are real X++ intrinsics, so those names stay too. Only their argument placeholders get translated. I could also reword or expand the comments, but I won't: this is a translation, and extra edits would make it harder to confirm that no meaning drifted.

The English wording must match the conditions it describes exactly. For record fields, only a literal on the right of == or != counts. For variables, either side is matched. The comments already say both things, and I must not blur them while swapping placeholder names. Likewise the Boolean header says 0/1 assigned to a field. That is consistent with the English comment below it, which says only plain assignments of 0 or 1 are candidates, and the translation should keep that precise.

Nothing outside comments changes. The method signature, the LINQ queries, and the pattern matches all stay byte-for-byte the same. The companion file with the syntactic clean-up passes is being tidied at the same time: its "W-36a" labels and a "bench Allow #6" tag are coming out of its summaries. That is a parallel cleanup and doesn't affect this file's code.

Since only comments change, no new test is needed. The existing reconstruction tests should pass unchanged, and a build confirms the XML doc comment is still well formed. A quick search of the file for leftover Polish words or diacritics would catch anything I miss.